NPOIOperations only opens a workbook when the file extension is exactly lower-case. A template named with an upper-case ".XLS" silently loads nothing, and later edits do nothing. Files should open regardless of extension case, so callers don't have to rename or copy them first.

Today CreateInstance and CreateNewInstance compare the extension against ".xls" and ".xlsx" with plain ordinal ==. An upper-case extension matches neither branch, so both _workbook and _workbookX stay null. The call still reports success and registers the instance, and every later operation quietly does nothing. The fix is to make both checks ignore case, using an ordinal comparison that ignores case. I don't want to lower-case the path, because I should keep the path as given for opening and saving. Any other extension keeps the existing behaviour: both workbooks stay null and the call still succeeds. I'll update the doc comment to say this.

In the ZalnoTo test, the workaround copies the template to a lower-case "sablon.xls" before calling CreateInstance. That copy can go. The test should open the template directly and still get the mapping {0→5} with row ending at 2. In the data-access round-trip test, creating the new workbook with an upper-cased extension should still succeed.